The QuickTime bindings still use raw C-style names and bare native handles, such as the success code `noErr`. Callers should see conventional .NET naming and typed wrappers for movies, media, component instances and dictionaries. Helpers like the characteristic and frame-rate queries must keep working.

This file calls QT.MediaHasCharacteristic and QT.MediaGetPublicInfo and compares the result against QT.OSErr.noErr. Any error makes the characteristic check return false and the frame-rate lookup return 0. The success member of the OSErr enum is being renamed to None to fit .NET enum style, alongside new wrapper types such as QTMovie and QTComponentInstance. Every comparison against the old name has to follow, or this file stops compiling. I am not keeping noErr as an alias. Two names for one value in the enum would invite mixed usage.

The logic stays the same. Only the success comparison changes. The error fallbacks and the 16.16 fixed-point conversion through QT.Fix2X stay as they are. I still need to search the rest of the project for other uses of noErr. A test should pin down that a failing call still yields false or 0, and that a successful rate of 0x001E0000 still gives 30.0.